Dynamically generated service proxies are compiled again on every call, even when the same service was already built. The code cache is checked but never filled. Repeat calls should reuse the earlier compiled type, and each caller should still get its own instance.

Right now the method builds a key in SB and looks it up in codeCache. On a hit, it hands back whatever is stored there as serviceInstance. Nothing ever writes to codeCache, though, so the lookup always misses. Every request compiles the generated source again, pulls ServiceType out of cr.CompiledAssembly, and invokes its parameterless constructor. Besides the compile cost, each compile probably loads another assembly that never unloads.

I'll store the compiled Type in the cache rather than an instance. If an instance were stored, one object would be shared across callers, and the old hit branch would return that same object every time. On a hit I cast the entry back to Type and construct a fresh instance through the empty constructor, the same way the miss path does. The write goes under lock(codeCache) because concurrent requests may populate it. Two threads can still both miss and compile, but that is harmless. A test should check that two calls with the same key return distinct instances of the same Type, and that the second call skips compilation.